The column-width code in TableManager carries needless noise: it copies `_index` into a redundant local and writes float zeros with pointless casts. The same kind of clutter shows up elsewhere in the scripts. This should be cleaned up so the layout code reads plainly, with no change in behaviour.

In the column-syncing method, which returns early unless `_style` is `BlockStyle.Col`, the code copies `_index` into a local `index`. It then walks every row and column under `transform.parent.parent` twice. The first pass finds the largest `_width` among cells with a matching index. The second pass writes that width to those cells, along with the row's `_height`. Nothing in either loop assigns `_index`, so the local copy adds nothing and comparing against `_index` directly gives the same result. The width accumulators are written with `(float) 0`, a cast that a declared `float` type makes unnecessary. Plain `float width = 0` and `float rowWidth = 0` are clearer, and the sibling method already declares `float width = 0` that way.

I'm leaving the loop structure and the repeated `GetComponent<TableManager>()` calls as they are. Caching them would be a separate change with its own risk. This is a readability pass only, so existing table layout output should be identical. The other scripts get the same kind of tidy-up, such as dropping redundant byte casts, doubled parentheses and stray semicolons.